Editing the group-name column in the quick-edit grid has two problems. First, saving runs only the delete of the old group-name rows and never inserts the new ones, so the assignment is lost. Second, the in-cell dropdown opens still showing the previous cell's choice instead of starting empty.

In the save path, the code builds `gquery` with `SQLStringBuilder.GetInsertClause` against the `STCA` table. The key list `_UniqueKeyList2` includes a CODE entry that resolves the code through `ftnGetGcodeByGnames`. The code then appends only `sbDelGNAMEDatas` to `_Value`, so `gquery` is built but never used: the delete runs and the insert is dropped. The fix is to append the insert after the delete, separated by `Environment.NewLine`, so both statements run in that order in one batch. Order matters here, because running the insert first could have it wiped by the delete.

For the editor, the shared `DimodeComboBox` held in `objFixedValues` is reused from cell to cell and keeps its last `SelectedIndex`. I want to reset it to -1 before placing it over the cell. Setting the index directly would fire `Ctrl_combobox_SelectedIndexChanged` and might write a blank value into the grid. So I detach that handler, reset the index, and reattach it. I also need to check that `SelectedIndexChanged` is the only handler doing writes.

Tests should cover two things. Saving a new group name should leave the new `STCA` row in place. Opening the dropdown on a second cell should show no selection and leave the first cell's value unchanged.